Each test class currently carries its own reflection helpers for reaching into the player form: reading and setting private fields, and firing private event handlers as a click or a timer tick would. VinhetaTests has one set and PlaybackTests uses another. The shared test module also does its own field reflection when it reads a MsgBox's text. I want one shared way to read and set an object's private fields and to run a form's private handlers, so the test classes stop duplicating this code and stay consistent.

The shared module Janelas already holds what every test project needs: the run folder, ApontarInfo for My.Application.Info, and the timer that answers modal windows. To get a MsgBox's text, that timer calls GetField("msgbox_text") with NonPublic and Instance flags on the form. VinhetaTests has its own Campo, which is bound to the NordevoPlayer instance and uses "valor IsNot Nothing" to mean a write. That design cannot set a field to Nothing. It also has Clicar for handlers. PlaybackTests and ControleTests already call Gravar and Evento, so those names are in use and they belong next to the rest of the shared code.

I'll add three helpers. Ler reads a private field from any object, Gravar sets one, and Evento invokes a private handler with the sender set to the form itself and EventArgs.Empty unless other args are passed. Reading and writing are separate calls, so a test can write Nothing without Campo's ambiguity. Each helper works on the object's runtime type rather than a fixed form class, so it serves the player form, the MessageBoxForm and anything else. The MsgBox read in the modal-window timer then goes through Ler.

One edge case needs care. GetField and GetMethod on GetType() find only members declared on that type or visible through it with these flags, and private members of a base class are not found. Probably every field the tests touch is declared on the concrete form, but a misspelled name fails with a NullReferenceException rather than a clear message. VinhetaTests then drops Campo, Clicar and its private installation helpers for the shared ones. A quick check should confirm that Ler returns what Gravar wrote, that Evento runs a Tick handler, and that the MsgBox texts are still collected.